The property setters for the scanners, addresses and coders arrays in the discovery settings behave wrongly. Assigning a valid array can throw ArgumentNullException when the field is still unset, and assigning null is not rejected once a value exists. Setters should reject null input and accept any non-null array.

Each of the three setters guards on the backing field (_scanners, _addresses, _coders) instead of on the incoming value. So the first assignment throws when the field starts out null, which it probably does unless a constructor initializes it. After a value is stored, the check passes every time, and a later null assignment goes straight through. Both outcomes are the reverse of what the exception message promises. The fix is to test `value` in each setter. I keep the existing exception type and constructor argument (which the single-string constructor treats as the parameter name, not the message) so callers that catch it see no difference.

I need to look at the constructor and any field initializers to see whether these fields start out non-null. I also need to check callers that might depend on the current behavior, such as code that assigns null on purpose. Tests should cover three cases for each property: assigning null throws ArgumentNullException, assigning a non-null array on a fresh instance succeeds, and reading the property back returns that same array.